The displays options aspect exposes only the forced TV and forced component-video detection settings. Users also need to pick a refresh rate that 3D applications are held to, choosing from the rates the adapter's displays can actually run. They also need to choose whether the mouse follows the desktop's rotation. Both settings should load from the driver, apply, reset to defaults and stay in sync between cousin aspects just as the existing settings do. Separately, walking the driver's mode and display lists should not break in a 64-bit process.

Today RT_DisplaysOptions builds a feature list of NUM_FEATURES = 2, ForceTVDetection and ForceCVDetection. The two SDisplaysOptions constructors hand back secured current, default and usability values for each. Refresh, apply, cancel, reset-to-defaults and cousin synchronisation all deal with exactly those two features. Nothing reads or writes the driver's 3D refresh-rate override or its mouse-orientation setting, so the UI has nothing to bind to. The feature count becomes 4. RefreshRateOverride goes into FL_[2] and MouseTracksOrientation into FL_[3]. The parse step reads AL_[0].FeatureList[2] and [3] by position, so the Make_ order and the parse indices must stay matched.

The refresh override is one user choice, but the driver keeps it under two keys, DX_REFRESH_RATE_KEY and OGL_REFRESH_RATE_KEY. I read the Direct3D key as the source of the current value. On apply I write the same text to both keys, which keeps Direct3D and OpenGL from drifting apart. The mouse setting is a single key holding "1" or "0". ForceTV and ForceCV each have their own Apply routine. For these two new settings I would rather add one ApplyDriverSetting(key, value) helper. It skips the write under NullDriver and logs a non-SUCCESS status from IDEMDriverSettings_.Set. Both sides of SDisplaysOptions have to gain the new out parameters in the same order, and that includes the cousin path that takes rtCousinAspect.S_. They also gain the list of offered rates.

The offered rates come from GetADLAllPossibleModes for the adapter index. I cast each mode's RefreshRate to int, drop duplicates and sort. If the query fails or returns nothing, the list is empty. In that case I mark the override as not available instead of offering an empty choice, and I keep the accessibility already computed. The default for the override is Disabled at rate 0. If the driver value is missing, fails to parse, or there is no driver, the current value is also Disabled at rate 0. The mouse setting defaults to false and is true only when the driver holds exactly "1". Because the override is a struct-like value, the code compares it with Equals rather than !=.

Making the mode list part of normal refresh puts the mode and display-info walks on a hot path. Those walks compute each entry's address with ToInt32() on the base pointer. In a 64-bit process that throws an OverflowException whenever the address does not fit in 32 bits, so the walk fails. I switch both walks to ToInt64(). While I am in these files I also follow the enum names used elsewhere. CheckType starts at CheckType_Unknown and becomes CheckType_Success once the aspect is added. Privilege.NONE becomes Privilege.Nobody in the reset checks. I also set ProfileControlling_ to Default instead of DefaultToCurrent before S_ is created. Both constructors read it, so it still has to be set first. I should check how they use it for the new features.

The rest follows the existing pattern. Cancel copies Current back to Requested when a value is unapplied. Reset to defaults touches a feature only when its Accessible is not Nobody and it is not already at default. The cousin update copies the cousin's Requested value when it differs. Any applied change sets needRefresh.

Tests should cover a few cases. Under NullDriver both features read as off, and the override is unavailable because no rates are listed. Duplicate mode rates collapse and the list comes back sorted. An unparsable Direct3D value falls back to Disabled. Applying an override writes the same string to both the Direct3D and OpenGL keys. The mouse setting writes "1" or "0". Reset leaves features with no access untouched. A walk through more than one mode entry reads the correct offsets.